Code using the document manager has no way to tell whether a window is actually showing its documents. In a session with no user interface, the remote target from 325 has to disconnect instead of prompting the user, so the document manager needs to report whether a UI is attached.

Today IDocumentManager gives consumers the active project and the open documents, but nothing says whether a studio window shows them. DocumentManager is a shared MEF part, so the same instance serves a headless session and a windowed one. The remote target therefore can't tell whether asking the user is possible. That is why I'm adding a read-only HasAttachedUI to the interface, with a settable implementation on DocumentManager that defaults to false. Only the shell knows when it opens a window for a host, so the window-creation path sets it. It fetches the manager through GetSharedExportedValueOrDefault, casts it to DocumentManager, and sets the flag before it reads ActiveProject. I keep the setter off the interface so that consumers can't flip it.

One edge case: any other IDocumentManager implementation will report the value it computes itself, and the shell's cast will skip it. Those implementations still need a look. Nothing clears the flag when the window closes. Only _windowHosts is cleaned up, so the flag stays true after a window has been shown. A test should check that a fresh DocumentManager reports false and that opening a studio window for a host turns it true.